When the API answers with an error that carries per-field details, those details get lost. ApiError ends up without them, and its text form shows only a list type name instead of the entries. Callers need the details read from the response and shown readably, to see which fields the server rejected.

Right now the serializer skips ApiError's ErrorDetails because the property is private. The comment on it says only public properties are read by default. Even if the list were read, each ApiErrorDetail has only private fields (fieldName, fieldValue and probably more) and no public properties, so every entry would come back empty. ToString appends errorDetails directly, and a List prints its type name, not its contents.

I'll make ErrorDetails public. For ApiErrorDetail I'd rather not add a public property per field. Marking the class with JsonObject(MemberSerialization.Fields) has the serializer read and write its fields directly. The JSON keys then follow the field names, which are already camel case. I still need to check that they match what the server sends. In ToString, a null list keeps the label with nothing after it. Otherwise I join the entries with commas, which relies on ApiErrorDetail having a readable ToString, and I need to confirm that. A test should deserialize an error body with errorDetails, assert that the field values are filled in, and check the text form, including the null case.